The shared resource status codes used by every monitor agent are being brought to one consistent set of names, with the healthy value no longer spelled in all capitals. The BizTalk connectors still use the old healthy name for send ports, receive locations, send port groups and orchestrations, so they need to follow the new naming. They should keep reporting exactly the same health as before.

In the BizTalk connector code, each `switch` over a port, group or orchestration status ends in a `default` branch. That branch sets `LogText` to "Started" and `StatusCode` to the old all-caps healthy member of `Libraries.Contracts.DataContracts.ResourceStatusCode`. An enabled receive location gets "Enabled" with the same code. Other agents are moving at the same time. The Windows server, web service, file folder and log file event code switch to the new healthy name. `ConnectionError` and `Unreachable` become `Unavailable`, `CheckFailed` becomes `Unknown`, and `Exception` becomes `Warning`. So the old member name is probably going away, and this file has to move too.

I could keep an obsolete alias for the old name with the same value. But then there are two spellings of one status, and the point is a single vocabulary, so I only swap the member name. The branch logic, the log texts, and the fall-through comment that any unmatched status reports "Started" all stay as they are. I still need to check whether the non-healthy branches in this file use any of the other renamed members. I also need to check whether the enum is serialized by name across the data contract, since that could affect stored or transmitted values. A test should pin down that each BizTalk status still maps to the same code and log text as before.